The tests still open with "Job N" numbers that mean nothing to a reader, and the input adjustment test also checks the band's label texts, which is not what it is about. Each test should describe its own subject and check only its own behaviour, so unrelated display changes do not break it.

The header of InputAdjustionTests starts with "Job 17:", an outside numbering I want to drop so the summary just names the screen and its ten bands. The test itself takes band 3 from the "tPanel" table and, before hooking the loggers, asserts the band's "125\nHz" frequency label, the "Q\n4.000" text in row 1 and the "Par\nEQ" text in row 2. Those checks are about how a band renders its labels, not about what adjusting the input does. The SingleEQ tests now describe themselves as covering the band slider's frequency label, so that kind of check probably belongs there.

I will remove the three label assertions and keep the lookup of the band at position (3, 0), because the rest of the test probably still drives it. I need to confirm that `band` is still used so the compiler does not warn about an unused variable. After that, the test should only check that the gain in `_dataSettingsOverview[1].inputAdjusting._eqSettings[3].fGain` changes and that the change reaches the logged output.